The meta template tests never exercise the main thing a fill does. They stop short of inserting any slide found in the repositories, because opening a presentation used to need OLE's message filter, which the test host lacked. So a fill is only checked for reporting or deleting empty placeholders. Saving a deck as a meta template is only checked up to cancelling the dialog. Now that opening a presentation works under test, these tests should pin down the real behaviour: found slides land in the template, the source closes again, and a saved meta template can be reopened and edited.

Today the fill test builds an admin meta presentation with no content, tags it, syncs the repository, and fills a template whose placeholders carry the made-up tags "Market" and "Outlook". Neither tag matches anything, so both placeholders come back blank as slides 2 and 3. With AutoDeleteBlankSlides on, the test expects only the first and last original slide ids to remain. The class summary explains why no placeholder is ever filled. I can drop that explanation, as the neighbouring converter and slide pane tests are dropping theirs, since inserting and opening presentations now runs under test.

To make a fill insert something, the library slide needs content and the template needs its real tag. I add a "Market share" textbox to the library's first slide before ProcessPresentation and read back the MetaTag it is given. The template's second slide then uses that value instead of "Market". The blank list shrinks to slide 3 only. Slide 2 should now show "Market share". The application should still hold exactly one presentation, which shows the library was opened for the insert and closed again.

The auto-delete pass changes too. The second slide is now an inserted slide with its own id, so comparing the whole id sequence to ids[0] and ids[3] no longer holds. Instead I check that positions 1 and 3 carry those ids and that three slides remain. That leaves room for whatever slide sits at position 2 after the refill.

In the Fill helper, the manager probably posts its search steps and insertions to the current SynchronizationContext. Under xunit that context is not PowerPoint's window thread, so the posted steps could run out of order or off the calling thread. The converter tests already have an InlineContext that runs each post at once on the posting thread. I make it internal and install it around FillMetaTemplate, then restore the previous context in a finally block so other tests are not affected. I wait on the Completed event as before. Writing a second copy of that context would be needless duplication.

For the save test, clicking Save instead of Cancel means a real potx is written to the last folder. The timer keeps ticking while the dialog is closing, so a second tick could find the dialog still open and click again or overwrite the captured combo texts. I guard on offered already being set. After the save, the presentation count should still be one.

Then I open Quarter.potx and check it carries the MetaTemplate tag and that slide 2 keeps its "Market" MetaTag. To make a placeholder look edited, I delete its SlideEmpty tag and give it a textbox. EditExistingMetaTemplate should return true and leave slide 2 with no shapes and its MetaTag intact. That pins down that editing clears a placeholder's content but keeps the tag that names its source. I rename both tests so their names say they insert slides and save a template.